A dragon bought with gems in the shop opened from the character selector needs to survive the app being paused and then restarted. Today nothing checks that the unlock and the lower gem balance are written to the save. A purchase the player loses on restart costs them real value, so this needs to hold.

The shop tests already open the shop from the selector and cover refused purchases, such as the age-gated one. None of them follows a gem purchase across an app lifecycle event. The sequence I want is: open the Dragons tab, buy Crumpets with gems, close the shop, wait, pause the app, then restart. After the restart, DragonManager should report Crumpets unlocked and the balance should be 10 gems. The pause matters because it is probably the moment the game writes its save. The quit test in MenuTests now checks in the same way that save.dat exists only after the engine announces it is closing.

I am keeping this as a test driven by the existing script commands and Restart, rather than calling the save code directly. That way it covers the real path through OnClick_BuyWithGems, close, and the pause hook. If the purchase is spent but never saved, the test fails on either assertion. AssertNoErrors guards against exceptions during reload. The expected value of 10 has to be checked against the starting gems and Crumpets' price in the test fixture.